The high/low indicator overrides take parameters named src1, index1 and index2. These names don't say which index is the high row and which is the low row. Readers have to trace into helpers or comments to be sure of the order. The parameters should carry descriptive names so the high-first, low-second convention is clear from the signature.

In this class, CalculateHighLowSeries takes src1, index1 and index2 plus dest, mode, count and incremental. It passes them straight to CalculateVolume, inserting Chart.OwnerChart.DataBindingSettings.VolumeSeries as the second argument. Sibling indicators elsewhere only convey the high-then-low order through comments or by reading the body of a helper such as ComputeMassIndex. The naming is the whole problem; the behaviour is fine.

I'll rename the parameters to source, highIndex and lowIndex, and the call to CalculateVolume gets the same renamed arguments in unchanged positions. The argument order stays exactly as it is, so nothing is reordered or swapped. Renaming is better than adding another comment, because the signature itself then documents the convention, and it matches the renames in the sibling overrides and helpers. C# parameter names matter to named-argument callers. This is an internal override, so any such call site is probably in this assembly and still needs a check. Existing indicator output tests should pass unchanged, since values must be identical.